Scene registration looks up each dungeon table (normal, elite, activity, tower and hidden tower) by casting a `SceneType` value to `int` before passing it to `PrototypeManager.Instance.GetPrototypeTable`. These casts repeat at every call site, make the code noisy, and let any integer through where only a scene type makes sense. The same cast-everything style appears elsewhere in the project. The lookups should take the scene type itself. Registration must behave exactly as before: the same tables, the same ids and the same scene classes.

`RegisterAllScene` fetches five prototype tables from `PrototypeManager.Instance.GetPrototypeTable<T>`. Each call passes `(int)SceneType.Dungeon`, `(int)SceneType.Elite`, `(int)SceneType.Acivity`, `(int)SceneType.Tower` or `(int)SceneType.HideTowerLevel`. It then loops over the returned dictionaries and calls `RegisterScene` with the key, a prefab name and a scene class such as `PVEEliteScene`, `TowerScene` or `HideTowerScene`. The cast adds nothing at these sites. It hides the fact that the argument is a scene type, and nothing stops a stray integer from being passed.

My plan is to pass the `SceneType` value directly at all five call sites. This only compiles if `GetPrototypeTable` has a parameter or overload that accepts `SceneType`. I still need to check how the manager declares it. The cleanest form is probably an overload that converts to the underlying key internally, so existing integer callers keep working. Changing the existing parameter type would force every caller to change at once. The same pattern shows up in related call sites, such as `Game.Instance.ChangeScene(EnumSceneType.MainCity)` and `Utilities.GetQualityColorStr` with a quality value. Those follow the same approach, and their receiving methods likewise need to accept the typed value. I am leaving the `Acivity` member name alone. Its spelling looks odd, but renaming it is a separate change.

This must be behaviour-neutral. The key derived from each enum value has to match what the integer cast produced, or the tables come back empty and scenes silently stop registering. The comment at the dungeon loop warns that dungeon ids are registered directly as scene ids and must not clash with `SceneID` values or other tables. That constraint is unaffected because the keys and loop bodies stay the same. The activity-table branching on which activities use `PVEActivityScene` also stays as it is.

A test should call `RegisterAllScene` and check that the registered scene ids, prefab names and scene classes are unchanged for each of the five tables. For every `SceneType` used here, it should also check that the typed lookup returns the same dictionary as the old integer lookup.